The signed overloads on BitField (short and int masks) treat negative masks as if they spanned the whole 64-bit value. Toggling, checking or testing a mask such as int.MinValue or short.MinValue spills into the upper bits or gives wrong answers. A signed mask should act only on its own 16 or 32 bits, the same as the matching unsigned mask.

Right now Toggle, IsAnySet and IsSet taking short or int use the mask directly against the long Value. C# sign-extends it, so int.MinValue becomes 0xFFFFFFFF80000000. Toggle then flips all the upper 32 bits as well. IsAnySet can report a match on high bits that the caller never named. IsSet compares against the sign-extended mask, so a Value of 0x80000000 is reported as not having int.MinValue set. The indexer getter probably goes through IsSet(int), so it inherits this bug.

The fix is to reinterpret the mask as its unsigned twin of the same width, ushort for short and uint for int, before it meets Value. Promotion to long then zero-extends it. This matches what the unsigned overloads already do, and it avoids spelling out hand-written masks like 0xFFFF. In IsSet both sides of the comparison need the cast. The same sign-extension pattern exists in the SetOff, Toggle and IsSet extension methods for the integer types, so those get the same treatment. The indexer setter path still needs a look. Tests should set int.MinValue through the indexer and then check both that it reads back true and that Value equals exactly 0x80000000.